When a scheduled dashboard report is sent as an attachment but its generated file is missing on disk, building the mail fails instead of the message going out without that attachment. Also, the first time the current send's operator is cached, its mail line is not recorded as the previous one. Both should be fixed so sends proceed reliably.

In both places that build a mail, the code calls CargarAdjuntosCorreo(rutaArchivo) whenever EnvioActual.EsAdjunto is true, without checking that the file exists. When the report file was never produced or has been removed, loading it probably throws and the whole send aborts. I will add File.Exists(rutaArchivo) to both conditions so a missing file is handled like a non-attachment report: in the second builder lista stays null, as its comment already says. I would rather not wrap the loader in a try/catch, because that would also hide real read errors on files that do exist. What each builder's fallback path does with adjuntos still needs a look, so the mail doesn't claim attachments it lacks.

Separately, where _codOpeAnterior and _codOpeCacheado are set from IcodopeMail, _ilineaMailAnterior is not set at all. Later comparisons against the previous mail line probably see a stale or default value. I will set it from Convert.ToInt32(EnvioActual.IlineaMail) in the same block. Tests should cover an attachment send whose file is missing in both builders, and check that the first send records its mail line.